The installer's welcome screen builds its text by dropping the app name, support website, support email, the manual PDF path and the PDF file name into an RTF template. If any of these values holds a backslash, a curly brace or a non-ASCII character, such as a Czech app name, the text comes out garbled or the RTF breaks. These values should appear exactly as configured, with links and accented letters intact.

Right now the welcome text is built by calling string.Replace on welcomeRtfTemplate for the placeholders {0} through {4}. The raw values of SettingInstaller.AppName, AppWebSiteSupport, AppEmailSupport, the pdfPath and appManualPdfName go straight into the RTF, and the result is assigned to lblWelcomeText.Rtf. In RTF, backslash starts a control word and braces open and close groups, so any of these characters in a value changes how the document parses. Characters above 127 are also unreliable once they sit in RTF source as literal text. The pdfPath already has its backslashes turned into forward slashes, with a comment saying the link handler reverses this, but a name or other setting can still hold these characters.

I'll add a small static EscapeRtf helper. It puts a backslash before \, { and }, and writes every character above 127 as \uN? with N as the signed 16-bit value, because RTF wants negative numbers above 32767. The '?' is the fallback for readers that skip \u. I'll run every value through it at its placeholder. Escaping the whole template is wrong because the template is already RTF. I need to confirm that the link handler still recovers the right path when the path or file name has non-ASCII characters and the text reaches it through the link. Tests should cover a name with braces and a backslash, accented Czech letters, and a character above 32767.